The event log panel no longer compiles against the current shared client libraries. Those libraries now use PascalCase enum members, new entity-name properties, renamed tool-bar helpers, a renamed language-change event and dotted language keys such as "Event.Param.". The panel also needs a constructor that hands its database, icon and viewer/preview modules to the panel base and then sets itself up. The panel should build again and work as before: it lists entries, filters them by user, type and timespan, reloads when the server records a new entry, and refreshes its captions when the language changes.

Right now ctrlEventLog still targets the old shared API. It imports PELDEBEX.ServerCluster.Entity and uses upper-case enum members such as ItemType.EVENTLOG, EventLogType.CONTACT, EntityType.COMPANY and EventLogMessageType.NEW. It reads EntityName.Contact and its siblings, and it subscribes to LanguageService.LanguageChanged. It creates its filters with AddCommandCheckedComboBox and AddCommandComboBox, and it passes a trailing false to AddSupportedEvent. None of these names match the current libraries. EntityName now exposes BusinessEntityContactNameSingle and its siblings, LanguageService raises OnLanguageChanged, and ItemType lives in ServerCluster.Common. So the fix is mostly a faithful rename with the behaviour kept as it is.

The panel probably also lacks a constructor that does the set-up. BaseLogPanel<T> has a four-argument constructor taking the database, icon, viewer module and preview module, so I'll add a constructor that calls it. It passes ServerProvider.Server.EventLogDB, ControlIconList.Event, "EventLog.Module.Viewer" and "EventLog.Module.Preview", then runs InitializeComponent, CreateCommands and RegisterControlEventHandler, and finally calls m_lvwList.LoadData(this). One ordering point needs care. The base constructor calls the virtual RegisterHandlers before my constructor body runs. My override only talks to ModuleInfoCollection.DefaultModule, so that should be fine, but it must not touch any control that InitializeComponent creates. Loading the list last means the filters already exist when the load worker reads them.

The text lookups need the most care. The type captions and the GetModuleNameOfType results switch to the BusinessEntity…NameSingle properties. Both still lower-case the name where they did before, and GetModuleNameOfType still returns an empty string for any other change type. The parameter lookup moves from "EVNT_Param" + name to "Event.Param." + name. Translation files must carry keys in that shape, or every parameter that is not a change type falls through and is inserted as it stands. The comparison with EventLog.CHANGE_TYPE_TEXT + EntityType.X.ToString() now uses the PascalCase member names. I still need to check that the server builds the change-type parameter from the same names; otherwise no entity name is ever found.

I'm keeping the existing casts of the filter editors. UserFilter.Edit is still cast to RepositoryItemCheckedComboBoxEdit, and DateFilter.Edit to RepositoryItemComboBox. I still need to confirm that AddCommandCheckedListBox and AddCommandListBox really create those repository types; if not, CreateCommands throws on the first cast. AddSupportedEvent loses its last false argument, so I have to check what the new default does. I expect it to behave the same, with a new Recorded message reloading the whole list rather than inserting one row. The unused CommandButton property goes away, and the field becomes m_cmdDelete to match the delete command.

Several other pieces must agree with this. Dispose has to unsubscribe OnLanguageChanged with the same handler it subscribed, or the closed panel stays referenced by LanguageService. The base also subscribes its own handler in its constructor, and I should look at whether it detaches that in its own Dispose. FilteredLoadWorker now takes the host in its constructor, so wherever m_loadWorker is created, probably GetLoadWorker, it has to pass this. The language keys User, Role, Group and Right and the "Event.Type." prefix for the default case now come from the new LanguageKey class.

A test should build the panel with a server on a small data file. It should check that the type filter holds the eight types in order, Contact, Company, Project, Category, User, Role, Group and Right, with the localized captions. It should check that a Contact entry's type text equals EntityName.BusinessEntityContactNameSingle. It should check that a parameter with an "Event.Param." translation is replaced, and that a change-type parameter becomes the lower-cased entity name. Sending a Recorded message should reload the list. Finally, after Dispose, a language change must not reach the panel.